The storage tasks view test only checks that the panel lists "Gatherers Hut". It never checks that the next-storage button moves the camera to that storage building. A broken jump could go unnoticed, and players rely on it to find storages that have pending tasks.

Today the test boots the host and clicks the storage tasks toggle in the notification toolbar. It then asserts that the only active text in StorageTasksViewModel is "Gatherers Hut" and stops there. I want it to go one step further: click UIRoot/StorageTasksView/NextStorageButton and confirm that CameraTarget ends up near the hut. The camera probably glides rather than snaps, so I let 60 frames run before checking. I compare with a distance tolerance of 0.5 around (9, 1, 21) rather than exact equality, because an eased move may not land precisely.

The click command resolves its handler through Nearest. Its last fallback is currently Object.FindObjectOfType, and that can pick an arbitrary instance. I make it prefer the only object when exactly one exists, including inactive ones. Sibling tests add similar button checks, such as show-on-map, clan navigation and restore defaults.